The native half of the wrapper exposes its response-buffer setup functions under inconsistent names like FileSharePublishResponseThing, PublishWorkshopFilePublishThing, FileShareDownloadThing and RemoteStorageEventHandlerHandler. They don't match the response types they initialise, and they share no common pattern. Callers in the managed wrappers also cast the returned pointer back to the very type it already has, and a few Dispose overloads use a one-letter parameter name. The code should read consistently: each setup function named after the structure it prepares, no redundant casts, and clearer parameter names. Behaviour must not change.

Each function in Native does the same job. It takes a pointer to an unmanaged response buffer and an hResult, writes default into the buffer so the flag is down and the vectors are empty, and registers a completion callback with OnlineService.OnCompleted that fills the fields and sets m_bResponded. The event-handler function is the one exception. It stores a GCHandle to the RemoteStorage in m_hRemoteStorage and subscribes through OnlineService.Listen. The names don't reflect any of this. Some start with FileShare, some end in Thing, one repeats Publish, and the event handler ends up named RemoteStorageEventHandlerHandler. A reader can't tell which function goes with which response type without reading its signature.

The cause is purely naming, so I'll rename every function to Construct followed by the type name minus its Unmanaged prefix: ConstructFileShareResponse, ConstructPublishWorkshopFileResponse, ConstructDeletePublishedFileResponse, and so on through ConstructRemoteStorageEventHandler. I prefer this to, say, an Init prefix or keeping the FileShare grouping, because the type name is already the one thing each function is tied to. The doc comment at the top of the class refers to "Each ...Thing", so I'll reword it to "Each Construct... function". The bodies stay exactly as they are, including the field assignments and the null handling by the callers.

The other thing I need to handle is the call sites. In the managed wrapper classes the constructors call these functions inside a try block and cast the result, for example (UnmanagedFileShareResponse*)Native.FileSharePublishResponseThing(pResponse, hResult). The function already returns that exact pointer type, so the cast does nothing. I'll drop it while renaming the call. The surrounding logic stays the same: the 48-byte AllocHGlobal, the null check on pResponse, and the catch that frees the buffer and rethrows. I still need to search the project for every other caller of the old names, and the event-handler constructor is probably called from the RemoteStorage side. Any missed reference will fail to compile, which at least makes gaps easy to find.

While I'm in those wrappers I'll tidy two small things. The Dispose(bool d) overloads become Dispose(bool disposing), with the U1 marshalling attribute kept, and the comment that says "when d is true" gets updated to match. In the publish-workshop response, GetResult and GetPublishedFileId copy m_Response into a local m_r before reading it. That local has a member-style name and only adds noise, so I'll read m_Response directly. The offsets stay as they are: the flag byte at 0, the result int at 4 and the id at 8. Both getters still throw InvalidOperationException when the flag is zero.

Edge cases are limited because behaviour is meant to be identical. A null pResponse still produces a null m_Response without calling into Native. Renaming a virtual method's parameter doesn't affect overriding, though named-argument callers, if any exist, would break and are worth a quick search. The functions are public static, so anything outside these wrappers that calls them by name needs updating too.

For tests, I want to pin down that each Construct function returns the same pointer it was given, that the buffer reads as not responded right after construction, and that completing the hResult sets the flag and the expected fields for each response type. For the publish-workshop response, calling GetResult and GetPublishedFileId before completion should still throw, and after completion they should return the values the service wrote.